A sentence that fails its checksum currently comes through as an empty NMEA packet, so every subscriber has to guard against an empty packet before looking at the sentence type. Dropped sentences should produce no packet at all, so the logger example can drop its empty-packet guard.

In the logger example, the RcvdDataPacketEvent handler casts the packet to NMEAData. Before indexing nmea[0] to look for GPRMC or GPGGA, it checks nmea.Count > 0. The comment explains why: a sentence with a bad checksum arrives as an empty packet and has to be skipped. The test helper NextSentence also loops past packets whose Count is zero. Both workarounds exist only because a dropped sentence still reaches subscribers as an empty packet.

Once the decoder stops queuing anything for a dropped sentence, every delivered packet has at least its sentence id. So the guard here reduces to the null check plus the GPRMC/GPGGA comparison, and the comment loses its second sentence. The decoder change itself needs a look in the library, along with any other subscriber that indexes the packet. Tests should show that a corrupted sentence yields no packet and that the next good one comes through intact. An example is "PTEST,4" arriving exactly as sent.